Report templates and electronic reports that come back from the data layer arrive as plain generic data items. SDK users get no report-specific access to them, for example to a template's sheets and cells or to an electronic report. Builds with reports enabled should hand back proper report wrappers for these items.

Today the adapter factory checks the adaptee against a chain of host types: procedures become Workflow, injection query data items become InjectionQuery, and presentation layouts become DataPresentationLayout. Anything else falls through to GenericDataItem. That means an IReportDefinition or an ElectronicReport from the host gets only the generic wrapper. The new sheet and cell classes, and the results for report creation, export and print, can't be reached through it. I'll add two checks just before the fallback. IReportDefinition maps to ReportTemplate, and the host's ElectronicReport maps to the SDK's ElectronicReport.

Both checks go inside #if REPORTS, since the report support is compiled only under that symbol. Non-report builds must keep the generic behaviour. Order matters, because the first matching type test wins, so I'll check that neither report type also implements an interface tested earlier. A test should check that each report adaptee produces its wrapper and that other items still give GenericDataItem.